The G3 solver tests check more than the solver's numbers. Besides the linear field on a hand-built cube, they assert a fixed LicenseCode value. They push the shared Box() test mesh through a conversion helper and require exact 9/9 hot and cold vertex counts. They also match native error message wording for a bad tet index and for a mesh with no fixed vertex. That ties the suite to mesh layout, licensing and message text. I want the G3 coverage cut down to a self-contained cube check of the linear solution and its behaviour after a conductivity update.

Today G3_SolvesLinearFieldOnCubeAndBoxMesh builds an 8-vertex, 5-tet unit cube by hand. It fixes vertices 4–7 as hot and 0–3 as cold, with one material of conductivity 1.0. It asserts that cube.LicenseCode equals 20, then checks that every vertex solves to -13.1 + 33.1·z, to 9 places via Near. It repeats the check after UpdateConductivities([2.0]). The test then turns Box() into flat arrays through the static Tets helper. Hot vertices are those with z exactly 1 and cold ones have z exactly 0. It asserts 9 of each, solves with 48 material slots, and compares 27 vertices against the same formula. A separate test, G3_RefusesWrongTetIndexAndNoFixedVertex, sets tets[5] = 27 and also passes empty hot and cold sets. It expects "wrong tet index 27" and "no fixed vertex" in the exception messages.

Only the cube part tests what the solver is for. The box part relies on Box()'s exact topology (27 vertices, 48 tets) and on exact float equality in Tets. The licence code check and the message substrings are not about the solved field at all. I will keep the cube, which needs nothing outside the test. I could loosen the box case with tolerances or drop the count assertion instead. But the cube already covers a linear field between two fixed faces and a conductivity rescale. The extra mesh adds coupling more than coverage.

Once both box uses go, Tets has no callers left in this class, so it goes as well. I still need to search the project for other uses before deleting it. Box() has to stay, because NativeToolsTests.CutWithField calls SolverJobsTests.Box(3, 2). That test is being cut back in the same pass, and so are a few assertions elsewhere. The test name should drop "AndBoxMesh".

The remaining test should pin two things. All 8 cube vertices must match -13.1 + 33.1·z within 9 digits. The result must stay the same after the single conductivity changes, since with one material the field does not depend on its value.